Several main-window tests repeat the same five-line setup: set the top folder and the extension in the settings, show the main window, click Seek and wait for it to finish. New tests for the filter and the thumbnail view need that same setup too. One shared way to get "main window after a seek of this tree" is wanted, so tests stay short and the setup is written in one place.

Today CheckAndIndex_AreThereAtTheNextStart and SaveButtons_WriteTheLogAndTheIndex each write TopFolder and FileExt into My.MySettings.Default. Each then calls TestHelper.ShowMain, clicks mnuSeek and calls TestHelper.WaitSeek, copying the same steps. The upcoming view tests seek with ".png|.txt", so the steps would spread further, and any change to how a seek starts would have to be made in every copy. I'm moving the sequence into a TestHelper function that takes the top folder and the extension string and returns the frmMain after the wait. ShowMain and WaitSeek stay in TestHelper as they are, so the helper just composes them.

The order must not change: the settings have to be written before ShowMain, since the form probably reads them when it loads. The extension goes in as a pipe-joined string, the same form FileExt already uses. The two existing tests keep their assertions and just call the helper. Their passing unchanged is the check that the helper keeps the old behaviour. Later test files can use it directly.